The non-inventory purchase order screen (frmPedidosSinInvRH) and its selector dialogs have no shared place to keep the state they pass around: the chosen supplier's status, RFC and accounts, the employee and expense accounts, the tax data, the order type, the company letterhead for reports, and the authorization-mail link and button colors. These values need to be readable across forms so the screen can be ported.

The NetVariables module already holds the application-wide globals, grouped by area, for example the supplier block that ends with Glb_EstadoProveedor and Glb_PaisProveedor, and the OFICINA block that follows it. The new order screen, its selectors and the supporting routines in Conexiones (EjecutaSPPedidos, PRO_SP_InsertaPedidosCompras, and so on) probably read and write a number of values that do not exist here yet. Without them the forms will not compile. I will add a labeled section just before the OFICINA block so it is easy to find. It keeps the existing Glb_ naming and starts the strings as empty, so a form that reads a value before any selector sets it gets "" and not Nothing.

Some of these are odd but I keep them as the screen expects. NumCuentaContable, NomConceptoDetalle and GlbTipoPedido lack the Glb_ prefix. Glb_Porc_Impuesto is a string, not a number. Glb_Id_Empleado is an Integer with no initializer, so it defaults to 0. The mail button colors get defaults of green #2E7D32 for active and red #C62828 for inactive, so the email renders even without configuration. GlbRUTA_LINK_AUT_ORDENCOMPRA stays empty until something loads it, and where that happens still needs a look. I still need to check that none of these names clash with declarations in other modules. A test should confirm the defaults and that the selector choices reach the order screen.